On first run, the introduction window opens modelessly while the main form is only disabled, so the rest of startup carries straight on past it. The introduction should come first and block startup like a message box does, and the first-run test should check this.

At the moment the first-run branch in the form-load module calls frmIntro.Show() and sets frmMain.Enabled to False. Show returns at once, so FirstRun is written to the registry and the rest of the load keeps going while the introduction is still open. The current test covers exactly that. It checks that intro is visible, that main is disabled and that FirstRun is already 1, then clicks Button1. I want ShowDialog instead, so the code waits the way a message box does. Main is disabled first, and closing the dialog re-enables it.

Once ShowDialog blocks, the test can no longer reach the intro between calls. The Desktop harness answers only MessageBoxForm windows today. I'll widen that check to any form where f.Modal is true, and keep the caption as before. The test then asserts that Messages equals the intro's caption, "Introduction to VistaTweakPRO", that main is enabled again, and that FirstRun is 1 afterwards.